The weapon tests check ammo counts, animator flags and the HUD text, but they never check that any sound plays. A pistol shot, a reload, or a dry click on an empty magazine could go silent and every test would still pass. I want the pistol tests to also confirm the audio. Firing should start one sound on the weapon. The reload state's sound should start another. Trying to fire with no ammo should give an audible empty click even though the attack is refused. Weapon audio is key feedback for the player, and a regression here should fail the suite.

Right now the fire-and-reload test drives the pistol through its states with the Enter and Exit helpers. It asserts that ammo goes from 7 to 8 and that the Reload bool is set. The empty-magazine test asserts that Attack.TryStart returns false and that Fire and Reload stay unset. Neither test looks at the AudioSources under the weapon. So it's possible the shot, the reload sound or the dry-fire click is never triggered. The pistol may also already have sources playing before the test acts. So I won't assert an absolute number. I'll take a baseline count of playing sources first and assert relative to it: one more after the shot, and two more once the reload sound has played.

The count itself goes in a small static helper next to the other test utilities. It counts the AudioSources in the weapon's children that are playing. The reload sound comes from a state behaviour on the animator, an AnimatorIDSoundPlayer. The Enter helper only runs the handler types it is given, so nothing triggers that behaviour in the test. Reaching into the controller for the real instance would tie the test to the asset's layout. Instead I'll build an instance and set its id to "reload" with a normalizedDelay of 0 through JsonUtility.FromJsonOverwrite, since those are serialized fields. Then I call OnStateUpdate with the pistol's animator and its current state info. A delay of 0 should make it play at once. This checks that the id resolves to a real sound on the weapon.

For the empty case I take the baseline after the magazine is drained. Then I assert exactly one new source after the refused TryStart. That pins down that the click happens on the failure path itself. The rocket launcher test gets its own reload check in parallel. It has no sound assertions to match.